The game-over screen script is hard to read and maintain because many locals have meaningless names, such as num, list, list2, text, text2, text3, vector, v, str and arg. This is especially bad in the gift scheduling, gift claiming, time formatting, touch handling and share-text code. Anyone changing gift amounts or the countdown display has to decode the code first. The locals should get names that say what they hold, and the redundant steps should go. Gameplay, gift amounts, delays, displayed times and share text must behave exactly as they do now.

This is a readability pass over the game-over screen. Behaviour must not change. In scheduleGift, the code builds a list of seven coin amounts (60, 70, 80, 90, 100, 110, 120) under the name list. It then assigns that list to a second variable, list2, for no reason and picks a random element into num. Four branches pass num to CoinGift.scheduleGift. They use delays of 180, 1800 and 7200 when getReceivedGiftsCount() is 1, 2 or 3, and 14400 otherwise. The claim path reuses the name num for the amount returned by receiveGift() and passes it to coinCounter.showAddCoins. Reading either spot, you cannot tell that num means a coin count.

I'll name the list giftSizes and drop the list2 alias, since it points to the same list and only adds noise. The chosen amount becomes giftCoins, and the claimed amount in the claim handler gets the same name so the two places read alike. I could have made this an array initialiser or a range computed from steps of ten. I'm leaving the seven explicit Add calls alone. The values stay obvious to whoever tunes them, and the random index over Count is unchanged.

formatTime builds text, text2 and text3 from integer divisions wrapped in (float) casts and Mathf.Floor. These become hours, minutes and secs. I'm dropping the explicit casts too. The integer division or modulo happens before any conversion either way, and the int converts to float implicitly when Mathf.Floor takes it, so the result is identical. The early return, used when minutes is "00" and hours is "0", still gives the seconds followed by " Sec". Otherwise it still gives hours, a colon, and two-digit minutes. Odd inputs such as a negative value keep whatever output they have today, because nothing in the arithmetic order changes. I'm not trying to fix formatting here.

In the touch handler, the world point from ScreenToWorldPoint becomes worldPoint, and the 2D point passed to Physics2D.OverlapPoint becomes touchPoint. In getShareTextFB and getShareTextTwitter, the platform-dependent store link chosen between APP_LINK_ANDROID and APP_LINK_IOS is called str in one and arg in the other. I'll call it appLink in both so the shared logic is easy to spot. The concatenation order and the newline before the link stay as they are.

Nothing outside these methods refers to these locals, so no callers need to change. The scripts this one works with deserve the same care. DragCamera uses num, vector through vector5 and lhs for view size and drag offsets. It also builds a Vector2 in its drag handling and uses only its x, and it has a needless Component cast in moveTo. FlyingCoin names its flight time and delay num and num2, and ends its coroutine with a redundant yield break. Cleaning those in the same sweep keeps naming consistent across the scene code.

A test should pin down behaviour that must survive the renames. formatTime should give "45 Sec" for 45, "1:00" for 3600 and "1:01" for 3661. The scheduled gift amount should always be one of the seven listed values. The delay passed to scheduleGift should follow the received-count thresholds above. The Twitter share string, and the Facebook one when withLink is true, should end with a newline and the platform's link. Claiming a gift should show the amount receiveGift returns and then schedule the next gift.